When the bank book opens, it switches to tab 1 and does nothing more. It never fetches the safe's current balances, and it never appears. Clicking the safe button does not open it either. Opening it from either place should load the current coin balances first and then show the panel on the coin tab, so users see up-to-date amounts.

At present Panel_BankBook registers a primary listener for OnClickBankBook in Awake. Its BankBookEvent only sets currentTab to 1. Nothing requests the safe's balances, nothing calls UpdateData, and nothing calls Show, so the panel opens with no data. There is also no listener for OnClickSafeT1, so the safe button has no path into this panel. I will make BankBookEvent send an UpdateSafeMoney request that moves zero in each amount. That amounts to a plain balance query. Its callback feeds the token to UpdateData and then calls Show, so the panel appears only after the data arrives and never with stale numbers. I am reusing the existing move request, not writing a separate fetch.

For the safe button, I will add an AddPrimaryListener2<int> on OnClickSafeT1 that calls the same routine and ignores the int argument (isPaid). Both entry points then behave the same way. A test should check that either event sends a single zero-amount request and that Show runs only inside the response callback, with currentTab already set to 1. The harness probably needs Panel_BankBook registered on its own, with its ToggleItems array sized.